The shared entity library renamed its enum members. Document types are now short codes such as WZ and ZK, and the role for shop-floor staff is renamed too. The Zenroro production-order list still uses the old names, so it no longer builds against the library.

The list should compile again and show exactly what it showed before, in both the local and the remote variant. That means the customer-order numbers, the dispatch percentage, the external-issue numbers, and the manager shown with their supervisor for orders created by an operator.

This file fills the production-order grid in two places: the local branch and the one marked "zdalny". Both do the same steps. They preload customers for the orders in `ZleceniaProdukcji_lista`. They preload only the documents whose type is the external issue. Then they build one row per order, in ascending order of `Termin`.

Each row contains several computed columns:
- The user, followed by the supervisor in brackets when the post's role is the operator role and `Ojciec.Użytkownik` is set.
- The customer, or "(brak)".
- The numbers of the linked customer orders.
- A dispatch percentage: the issued quantity of the order's sub-products divided by the summed quantity of non-cancelled positions. It is guarded to 0 when that sum is `<= 0`.
- The list of external-issue numbers.

The cause is purely a naming mismatch. Across the project, `TypDokumentuGT` now uses codes. Other code already writes `WZ` where it used to write `WydanieZewn`, `MM` where it used `DokumentMagazynowy`, and `ZK` for customer orders. The old spellings here, `WydanieZewnetrzne` and `ZamowienieOdbiorcy`, no longer exist. In the same way, `Rola.Operatorka` is now `Rola.Pracownik`.

The fix is to point every reference at the new members and leave the logic alone. One alternative would be to add the old names back to the enums as obsolete aliases. I would rather not, because the rest of the project is moving to the new names, and two names for one value invite drift. Another alternative would be to pull the repeated filters into a local variable. That would be a refactor beyond the need, so I keep the structure as it is.

The important detail is consistency. The `ZaladujDokumentyGT` preload filter and the two column filters must all use the same member, `WZ`. If the preload filtered on a different type, `DokumentGT` would stay null for the WZ links. Those links would then be dropped by the `x.DokumentGT != null` check, and the dispatch percentage would quietly read 0 and the number list would come out empty. So I change every occurrence, in both branches.

The dictionary lookup `zl.Dokumenty[...ZK]` probably behaves the same as before, provided `Dokumenty` is keyed by the renamed enum. That still needs a quick look, because a missing key would throw. For the role I assume `Pracownik` is the renamed operator role. The comment about orders "stworzone przez operatora" suggests this, but I should confirm it against the enum definition. If `Pracownik` were a broader role, supervisor names would start appearing on more rows.

The edge cases stay as they are. Orders with no non-cancelled quantity still show 0 rather than dividing by zero. Links with no loaded document are still skipped. Orders with no customer still show "(brak)". An order without a post's parent still shows only the user.

A test should build the grid, in both the local and remote variants, for an order that has:
- linked ZK and WZ documents,
- a known position quantity,
- a creator whose post has the worker role and a parent with a user.

It should assert that:
- the ZK and WZ number columns list the expected full numbers,
- the percentage equals the issued quantity times `PrzelicznikJm` divided by the ordered quantity, times 100,
- the user column includes the supervisor in brackets.

A second case with zero ordered quantity should pin the percentage to 0.